The two hex-dump helpers, ByteArrayToHexStringClean and its 16-bytes-per-line companion, are hard to follow. The builder holding the line being assembled is called strLine_tmp2, and the counter of bytes in that line is just y. A reader has to trace the loop to learn what either one holds, and the comments that explain the flush rules refer to y as well. I want both helpers to read clearly through meaningful names, with comments that match. Their output must stay exactly as it is today, because callers and logs depend on it.

Both helpers follow the same pattern. For each byte they append a printable form to strLine_ASCII; the 16-wide helper also appends a padded upper-case hex pair to strLine_tmp2. Then they increment y. Once y passes the line limit (255 in the Clean helper, 15 in the other), they append two spaces and the ASCII text to strLine_tmp2, start a new line in strLine, and copy the assembled line across. They then replace strLine_tmp2 with a fresh builder, trim strLine_ASCII by y characters and reset y to zero. After the loop, a trailing block pads the unfinished line with three spaces per missing byte, adds the ASCII text, and writes an offset prefix computed from ZeilenNummer.

Nothing here is broken in a way this task covers. The problem is naming. The "tmp2" suffix suggests a second scratch buffer, but this builder is the only one that accumulates the current output line. The single letter y hides that it counts bytes placed in the current line, which is the value every bound, padding loop and Remove call depends on. I'm renaming strLine_tmp2 to strCurrentLine and y to iBytesInLine. The "i" prefix matches the Hungarian-style names already used nearby, such as bError and the s-prefixed strings in the related socket logging code, which is getting the same kind of cleanup.

I'm deliberately not restructuring the helpers. Their near-duplicate bodies could be merged into one routine with the width as a parameter, but that would change the control flow. It would also risk altering output in the edge cases the comments already document. ZeilenNummer and LoopCounter stay as they are, so this pass is limited to the two names that hurt readability most. Behaviour changes, if ever wanted, belong in a separate piece of work.

The comments need the same care as the code. Two of them name the variable directly: "The 16th byte (y = 16) closes the line" and "Always true, because y is reset once it exceeds 15". Leaving them would point readers at a name that no longer exists, so both must say iBytesInLine. The other comments describe behaviour rather than naming the variable, so they stay word for word. Every use of the counter also has to be caught in one consistent pass: the increment, the comparison, the Remove length, the reset, the trailing if condition and the loop start j = iBytesInLine. A missed one would either fail to compile or, worse, bind to some other y.

Edge cases matter only to confirm that nothing moves. These include empty input and a length exactly at the line limit: 16 bytes for the narrow helper, 256 for the Clean one, where a full line is flushed and the trailing block still runs. They also include one byte past the limit. The initial builder capacities (256 and 65) and the reallocation size of 65 are unchanged, and capacity does not affect output anyway.

A test should capture the exact string each helper returns and compare it before and after the rename. For the 16-wide helper, use 0, 1, 15, 16, 17 and 32 bytes; for the Clean helper, use 0, 255, 256 and 257 bytes. Include some non-printable byte values so that ToSafeAscii is exercised. Identical strings, including newlines and offset prefixes, show that the rename is purely cosmetic.